When a record with a nested object, such as a CentroCusto and its Endereco, is edited and the form values are recovered, the change to Bairro also shows up on the original object. Edits should stay on the editor's copy until saved, leaving the original and its inner objects untouched.

Today `RegistroEditor.Copia` calls `MemberwiseClone` through reflection, which makes a shallow copy. The edited `CentroCusto` is a new object, but its `Endereco` field still points to the same instance as the original. When `FormDataBinder.Recupera` writes "Trindade" into `Endereco.Bairro` on the copy, the original's bairro changes too. That defeats having a separate edited copy, probably including any cancel or compare-with-original behaviour.

I'll make `Copia` a deep copy by running the object through `XmlSerializer`: serialize to a string, then deserialize. The registros are already written to disk with `XmlSerializer`, so whatever they serialize is exactly the state that matters. The catch is that fields the serializer skips, such as non-public or non-serializable ones, come back as defaults. The type also needs a parameterless constructor. The `System.Reflection` using can go in favour of `System.IO` and `System.Xml.Serialization`. The test should edit a `CentroCusto` through a binder bound to "Endereco.Bairro", recover, and assert that the copy has "Trindade" while the original keeps "Centro".